The same small helper that records a passed level with a given result is defined separately in the episodes tests and in the progress tests. Any test class that needs to mark levels as passed should share one definition, so the copies cannot drift apart and new tests can reuse it.

Right now EpisodesTests and ProgressTests each declare a private static Pass(level, result). Each calls LevelsManager.Instance.SaveResult with a new LevelPassItem, so the two copies are identical. Both classes already derive from GameTest, which already holds shared protected static helpers such as ForgetPlan and Start. That makes GameTest the natural home for Pass, rather than a separate static utility class the tests would have to name explicitly. I'll make it protected static so derived tests keep calling it as plain Pass(...), with no change at the call sites.

GameTest will need using directives for Assets.Scripts.GamePlay and Assets.Scripts.Services to reach LevelResult and LevelPassItem. The private copies go away, along with the Services using in both test files. GamePlay stays imported in both, probably because other code there still uses it. Behaviour does not change, so the existing episodes and progress tests should keep passing as they are. No new test is needed, only a check that both suites still compile against the shared helper.